When the `facebook_service` remote config value carries only a level, such as "OPEN,300", the level is not applied. The frequency parse on the missing third field fails first. Two-field values should update the level and keep the saved frequency, so the config can change one without restating both.

Right now the handler checks that the string contains "OPEN", turns the service on, and inside a try reads the frequency from `splitStr[2]` before it reads the level from `splitStr[1]`. With only two fields, indexing `splitStr[2]` throws before `v2` is parsed. So neither `SetFacebookServiceFrequent` nor `SetFacebookServiceLevel` runs, and the exception probably lands in the catch below. The simplest fix is to read the third field only when `splitStr.Length > 2` and otherwise fall back to `PrefInfo.GetFacebookServiceFrequent()`. Writing that same value back is harmless. I prefer this to reordering the parses, because reordering would still lose the frequency path. I'll also update the comment that documents the format.

The guard that wraps the try still needs a look to confirm how short inputs reach it. A bare "OPEN" would still fail on `splitStr[1]`, and non-numeric fields still throw as before. Tests should pin down that "OPEN,300,10" sets level 300 and frequency 10, and that "OPEN,300" sets level 300 and leaves the stored frequency unchanged.